Several helpers in the string utilities class, and in the files that use them, have local variables with names that say nothing about what they hold. The numeric increment uses `i`, the weighted checksum uses `parsedvalue` and `parsedvalue2`, and character deletion copies its argument into `cs` for no reason. This makes the code hard to read and review. I want clear, consistently cased local names and no redundant copies, with behaviour left exactly as it is.

In the increment routine, `i` holds the parsed last run of digits and then that value plus the increment, so `number` describes it. In the weighted-sum routine, `parsedvalue` is the digit taken from `str` and `parsedvalue2` is the matching digit from `weightstr`. Renaming them to `digit` and `weight` makes `sum += digit * weight` read the way the comment above it describes. `DeleteAllCharacters` assigns `characters` to `cs` and never changes it, so I drop the alias and loop over `characters` directly. The sweep also reaches the callers. In the formatting helpers, PascalCase locals such as `MinimumDecimalPlaces` become camelCase, and `stroperty`, `r`, `comparingv` and `lInt` get proper names. A few temporaries that are assigned and then returned at once are collapsed.

All of this is meant to be purely cosmetic. Each rename has to cover every use in its scope. I keep the ignored `TryParse` return values and the loop structure as they are, so non-digit characters still count as zero exactly as they do now. Tests should pin down the current behaviour: "A09B12" incremented by 1 gives "A09B13", "009" becomes "010", "99" becomes "100", the checksum results for a few inputs, and removing characters from a string.